The options code no longer builds because the ECreatePositionsWith members it relies on (Button, Property, AfterApplyData, NewButton) do not match the enum, and IService is ambiguous here. The "create positions" preference has to keep reading, defaulting and saving correctly, so that the apply-button choice and the separate-buttons choice both survive a restart.

Today OptionService defaults CreatePositions to ECreatePositionsWith.Button. When the dialog is confirmed, it maps the view model's CreatePositionWithApplyButton_Value to Button or Property. The position-management view model uses AfterApplyData and NewButton for the same two states. So the service and the view model talk about one setting with two different sets of names, and neither set matches the enum. I will align both on ApplyButton and SeperateButton, keeping that spelling because the view model's property names already use it. The mapping stays as it is: apply button maps to ApplyButton, anything else to SeperateButton, and the default remains the apply-button option. CreateService also has to return SellaVia.Common.IService, fully qualified, because the bare IService name probably collides with another type now in scope.

Other consumers of ECreatePositionsWith, and the renamed rail, bolt and concrete enums in the converters, still need a look so that every caller compiles. I also need to check how GetValue stores the setting. If it stores the enum name, a value saved under an old name may no longer parse and would fall back to the default. A test should pin down a round trip of both choices through Setting and confirm that the default is ApplyButton.